The field holding the HTTP status code to ignore on the next upload has a name with a boolean-style prefix, but it stores an integer. The name should follow the project's integer prefix convention so readers don't mistake it for a flag.

The class declares `m_bIgnoreUploadStringStatusCode` as a protected int that starts at -1. In the upload-string completion handler it is compared against the cast `HttpStatusCode` from `GetContentFromErrorException`. On a match, the error is not logged, the field goes back to -1, and `OnUploadStringCompleted` is called. The code elsewhere uses `m_b` for booleans (`m_bUseWebView`) and `m_n` for numeric or enum values (`m_nState`). So the `b` prefix misleads anyone reading the comparison, who might expect true or false. Renaming it to `m_nIgnoreUploadStringStatusCode` fixes the mismatch without changing type or behaviour.

Because the field is protected, subclasses or other code that sets it before an upload probably still use the old name. I need to search the whole project and rename every reference, not only the declaration and the handler. There is no behaviour to test beyond the build compiling.